Three scene builders (rhythm, menu, bobble) each carry their own private copy of the helper that builds a CurProgress score display with three stars and three star targets. The copies have already drifted in small ways. Keep one shared definition so the score displays cannot get out of step.

Today RhythmScene, MenuScene and BobbleScene each define a static Progress(name, parent). Each copy adds a CurProgress with a Score label and a Stars root holding Star1 to Star3. Each sets white earned and grey unearned colours, and adds a StarTargets root with three target labels. MenuScene loops 0 to 2 and adds one to the index, while the others loop 1 to 3. BobbleScene also takes an active flag that defaults to false. The three copies build the same result, so they should live once in the Ui helpers with the other builders like Label and Img. The Ui file then needs System.Linq for Enumerable.Range.

The catch is the default for active. BobbleScene's callers lean on false for the start screen and pass true for the game-over screen. Rhythm and Menu probably expect the object to be active, but I should check how their Add defaults. I'll make the shared default true. BobbleScene's start-screen calls then pass false explicitly and its game-over calls drop the flag. Then I delete the local copy in RhythmScene. A test should build each scene and check that every CurProgress has three stars and three targets and keeps the same active state as before.